The cash book module is full of casts that do nothing: values are cast to the type they already have. This makes the code noisy, trips analyzer warnings, and hides the few conversions that really matter. In the cash book views, the owner person key is built from the own-person ID with such a cast. The code should read cleanly and behave exactly as before.

In both places where the discrete cash book view is opened, the code builds the person key as a new TypedTableTypedKey<TPerson, int> from (int)PersonEigenID. One place passes EntrieStart and the other passes null. PersonEigenID is probably already an int, so the cast only adds noise and draws a redundant-cast warning. The same cleanup is running through the module. The grid DataSource values lose their OKBindingSource casts, the Print result loses its KitPrintJobResult cast, the Memento merge loses its cast, and the double cast (int)(object) on ExecuteScalarExt becomes a single (int). I handle these two calls the same way. I leave KBKey as it is, because its "as" cast narrows a general key and is needed.

Before I drop the cast, I need to confirm the declared type of PersonEigenID. If it is a long, a nullable int or an object, the cast is a real conversion. Removing it would then break the build, or pick a different constructor overload on TypedTableTypedKey. A clean compile with the same overload resolved is the main check. At runtime nothing should change, so a quick test should open both cash book entry points and confirm the view is scoped to the same person as before.